The console driver for the game reports "bad arguments" whenever a command throws a FormatException, IndexOutOfRangeException or ArgumentException. It does this even when the arguments were fine and the exception came from the game itself while the command ran. That hides real game faults behind a misleading message, and it makes scripted sessions hard to debug. Only faults in parsing the typed arguments should be reported as bad arguments. Anything the game throws while running a command should surface as it is. Separately, "get" with a name that has no dot should not crash.

The main loop splits each line into a command and an argument and calls Run inside one try. The catch filter turns any FormatException, IndexOutOfRangeException or ArgumentException into "bad arguments: " plus the line. Run parses the arguments and then calls into Host in the same statement. Host.Run(Number(arg)) or Host.Axis(...) are examples, and game code reached through them can throw the same exception types. When that happens, a game bug gets reported as a typo in the command, and the stack trace is lost.

I want to split each command into two phases. The first reads and checks its typed arguments: Number on the seconds, the words for mouse and click, the axis name and value, and int.Parse for level. The second performs the effect. I'll turn Run into Read, which does only the parsing and returns an Action that captures the parsed values. The loop wraps only Read in the try, continues on a parse failure, and calls run() outside it. Any exception from the game then propagates normally.

The code offers other ways to do this. I could narrow the catch or try to tell the exception sources apart. But the types overlap, so neither is reliable. Parsing eagerly into locals and returning closures keeps each command's argument handling in one place. Commands with no parsing just wrap their body in a lambda: key, hold, release, go, show, get, prefs and the unknown-command message. Look can be returned as a method group. Mouse and click share their parsing, so I'll let them fall through to one case and branch on the command when picking the action. Parsing must happen before the return, or a bad number would throw inside run() and escape uncaught. For axis, Substring with LastIndexOf(' ') on an argument with no space throws ArgumentOutOfRangeException, and that still has to happen in Read. It does, because axis and value are computed before the lambda is built.

One edge case sits outside the new catch. Get runs inside the action now, so any parse-style failure in it would no longer be caught. With no dot in the name, LastIndexOf('.') gives -1 and Substring(0, -1) throws. Before, that was quietly reported as bad arguments. Now it would crash the loop. So Get should treat dot < 0 as a null type. It then falls through to whatever it prints for an unknown member, which I should confirm reads sensibly. Show and Look probably deserve the same check for argument-driven throws, and that still needs a look.

The "unknown command" message is now returned as an action, so it still prints only once and only after parsing succeeds. Quit is still handled before Read. Host.QuitRequested reporting is unchanged.

To test this, I'd drive the program with a bad number for wait, mouse or level and expect the "bad arguments" message. Then I'd give it a valid command whose game side throws one of the filtered types and expect the exception to escape rather than be relabelled. "get" with a dotless name should not throw. An axis command with no space should still give bad arguments.